The report generator fails when a project has no project row. The header block already copes with an empty project table. The staff section after it, with the staff, company and mail lines, reads the first row regardless and throws, so no report comes out. Those lines should print with empty values instead.

There is also a numbering error. When sub-item 121 prints something and sub-item 122 follows, the heading after the page break is numbered "0.<n>." instead of carrying on the current chapter number. Headings should keep their chapter number across that page break.

The method that builds the RTF already wraps the project block in a check that g_wdtProject.Rows.Count > 0. A comment there even admits that the staff lines further down read Rows[0] without that check. Those three lines build strings from Get_Language(515), 516 and 517, followed by the "Staff", "Company" and "your_mail" columns of Rows[0]. With an empty table each one throws, and the whole report is aborted.

I could wrap the three blocks in one if, the way the project block is wrapped. That would drop the labels entirely, though, and I would rather keep the layout the same so that each label still prints, followed by " : " and an empty value. So I guard each read inline, using the row when Rows.Count > 0 and an empty string otherwise. The SaveRtf calls and IncreasePGB calls stay unconditional. That keeps the progress bar's step count unchanged, which matters because the increments are probably matched to a precomputed maximum somewhere. The comment at the top needs updating, since it points at line numbers and claims the staff lines are unchecked.

The second problem sits in the branch for output item 122. When li_No > 0, meaning sub-item 121 printed something, the code writes RTF_Page, saves it, advances the progress bar and then sets li_Chapter = 0. The comment there already describes the result: the next heading comes out as "0.<n>.". Nothing about a page break should reset the chapter, so I drop the reset and keep the page break. I should check how li_Chapter is used after this point in the same section, to confirm the following headings increment from the current value and that nothing depended on the reset. It is probably a leftover. The comment gets trimmed to describe only the page break.

For testing, I would generate a report for a project whose project table is empty. It should complete without an exception, and the three staff labels should appear with empty values after the colon. A populated project should produce the same output as before. A second case enables items 121 and 122 with data for 121. The heading after the page break should carry the current chapter number rather than 0. When 121 prints nothing, there should be no page break and numbering should be unaffected.